The set of cells that blocks have claimed is only emptied when a new scene's temporary object appears, not when the world gets new terrain. Loading or resetting a level in the same scene leaves stale claims that wrongly block cells. Claims should be empty whenever the world's terrain is reset.

Right now `locked` is a lazily guarded property. It clears the backing `locks` set only when `lockScene` is null, right after capturing `SystemSingleton.temporaryObject`. That ties the lifetime of the claims to a scene object instead of to the terrain data. If `Reset` is called with new `blocks` while the same temporary object lives on, for example when a stage restarts within one scene, the old claims survive. `Lockable` then probably reports cells as occupied by blocks that no longer exist. There is also a subtle case: if `temporaryObject` is itself null, `lockScene` stays null and the set is wiped on every access.

I'm making the set a plain static field and clearing it inside `Reset`, right after assigning `blocks`. That way the terrain and the claims always change together. This drops the dependency on `SystemSingleton`. I still need to check that every level load goes through `Reset` before any locking, since the set would otherwise carry claims into a new scene. A test should lock a cell, call `Reset`, and confirm that `Lockable` returns true for that cell again.